The client-side proxy for the common data service only forwards a handful of calls, such as GetPhalconMessages. Screens for outreach organizations and their sites, clinic links, outreach campaign search, navigation pages and dashboard groups, organizations, and news lookup and deletion have no way to reach the service through the proxy. The service contract needs these operations, and the proxy needs to pass each one through with the same signature, so the food-benefit and M-O features can call them from client code the way the existing operations are called.

Today this proxy class in Tormevo.ProxyService implements Model.ICommonDataService. Each member just returns the result of the same-named call on Service, with the same arguments; GetPhalconMessages is one example. Callers get their data through DataServicesFactory.GetCommonDataService(). The outreach-organization lookups, navigation pages, news and campaign search have no members here, so any client code that needs them has nothing to call.

I'm adding the operations to ICommonDataService as OperationContract members, and the proxy has to follow along. An interface in VB needs an explicit Implements clause on each member, so every new contract method needs a proxy method. I'll write each one the same way as the existing members: a one-line Return Service.X(...) that passes the parameters through unchanged. I considered adding filtering or caching in the proxy, and decided against it. The other proxies in this batch (food, vendor) are being extended as plain pass-throughs too, under the same "b6: food-benefit and M-O operations" comment, and the model-side OutreachOrganization shared helpers expect to reach the service directly. Keeping the proxy thin leaves any real logic in one place.

Some of the signatures are loose, and I'll keep them exactly as the contract declares them rather than tightening them here. SearchOutreachOrganization takes Name, AgencyItem and ClinicItem as Object and returns Object. GetNewsbyId also returns Object, and SearchOutreachCampaigns takes SearchCriteria As Object. If these types differ from the interface at all, the Implements clause won't compile. The parameter NullableOutreachOrganizationTypeID is declared as a plain Integer even though its name says nullable. GetOutreachOrganizationTypes returns List(Of OutreachOrganization), not a types list. Both look odd and still need a look, but the proxy has to match the contract as it stands. GetNavPages returns IList while the other collection-returning members return List, and that also has to match the interface exactly.

A test should pin down that each proxy method forwards its arguments unchanged and returns whatever the underlying service returns, using a fake Service. That matters most for the multi-argument calls GetOutreachOrganizationToClinics and SearchOutreachOrganization, since swapped arguments would still compile. It should also check that Nothing values for the nullable Arg1 and Arg2 arrive intact.